The tuple fields behind the bricks dust and the objectives list use lower-case, vague names. "at" means a birth time in one list and something else in the other, and "color" breaks the British spelling used elsewhere. They should have clear, consistently styled names so the HUD code reads correctly.

Two private lists in the HUD hold named tuples. _bricksDust stores (where, at, color) for each dust puff, and _objectiveLines stores (text, done, at) for each objective line. The names are lower-case, unlike the PascalCase used for members. "color" clashes with the British spelling the code uses elsewhere, such as centre. Worst of all, "at" appears in both lists with different meanings. In the dust it is the moment a puff was made. In the objective lines the float is probably a vertical position. I rename them to (At, Born, Colour) and (Text, Complete, Height) so each name says what the value is. I keep the tuple shape rather than bringing in small structs, because the lists are private and the tuple is enough.

Tuple element names only matter at compile time, so nothing changes at run time. However, every place in the class that reads .where, .at, .color, .text or .done has to be updated, and this probably includes other parts of the partial class. Code that deconstructs the tuples by position keeps working. Before naming the objectives float Height, I still need to confirm it really is a height. A successful build, with the dust and objectives drawing exactly as before, is the check.